When a variable's value is set from text, whether the text is parsed as a number should depend on the kind of value the variable currently holds, not on its declared expected type. The current test asserting the expected-type behaviour should go.

Right now `SetValue` returns early on null or empty input. It then parses numbers only when `ExpectedType == typeof(double)`, and it does so even before the first read. The existing test relies on this. A plain `new Variable()` turns "12.5 bar" into 12.5 and keeps 12.5 when given "abc". A variable whose `ExpectedType` is string stores "open" as text. So the declared type decides parsing, even when the variable's actual `Value` is something else, such as the initial short.

I am switching the check to `Value is double`. Only a variable whose current value is a double parses the first space-separated token. Text that will not parse is still ignored for those. Every other value, including the initial short, stores the raw text. I will update the comment to say this.

The edge case that changes is a fresh variable, which now keeps "12.5 bar" as text. The old test asserts the opposite, so I am removing it. A replacement test should pin both cases: a variable holding a double keeps the number, and a fresh one keeps the raw text. Callers that still depend on `ExpectedType` here need a look.